Several methods in the head calibration view model give their local variables names that misdescribe what they hold. An EnumParameter object is called getVal or getList, as if it were a value or a list. The out parameter that receives an enum's display text is called enumValue, though the integer value goes into enumInt. A dictionary of head frequencies is called makeDict. This makes the enum-reading code harder to follow, and it invites mixing up an enum's text with its number. Please rename these locals to say what they hold, with no change in behaviour.

The code that fills the drop-downs creates an EnumParameter for a parameter path such as "Digital Balance Loop / Mode", "Mode Independent Data / DSF Transmitter Output Enable" or "Head Parameters / Head Type". It then calls GetValuetoTextList on it and builds a Dictionary<int, string> for the bound Items property. The local that holds the EnumParameter is called getVal in one method and getList in the others. Both read like verbs or results, not like the parameter wrapper the local actually is. I plan to name it enumParameter in all three methods so they read the same.

The more important naming problem is in the two loops that call _dspUsbWrapper.GetEEParameterEnumData. Each call fills three out values: enumName, a string, then enumValue, also a string, then enumInt. In both loops the integer becomes the dictionary key, cast to uint, and the second string becomes the stored entry. The comment in GetHeadFrequencies says the keys are the enum values and the values are the display text. So the string called enumValue is really the text, and the real value is enumInt. A reader meeting enumValue next to enumInt could easily use the wrong one. Renaming it to enumText makes the key-and-text pairing clear. In GetHeadFrequencies I also plan to rename makeDict to headFrequencies, after what it holds and what the method returns.

I am choosing to rename in place rather than pull the repeated EnumParameter/GetValuetoTextList pattern into a shared helper. The helper would be tidier, but the Digital Balance Loop method filters the list to the "Enabled" and "Disabled" entries first, so the three call sites do not quite match. Merging them would also turn a safe rename into a change in structure. These are all method locals, so nothing outside the methods can depend on their names. The out-argument names at the call site do not affect which parameter receives which result, because arguments bind by position. I still need to confirm that the new names do not clash with other locals or fields in the same scopes. enumParameter and enumText should be new within each method, but it is worth checking.

The loops keep their existing edge cases, and I am not touching them. The usable-modes loop tests the bit with a 1 << enumInt shift on an int, which only uses the low five bits of the shift count. Both loops call Dictionary.Add, which throws if the board reports the same value twice. The comments already say this, and they still read correctly after the rename because they talk about enumInt and values rather than the old variable name. I will reread the comment above the usable-modes loop to make sure it never mentions enumValue.

Since behaviour should not change, the useful check is a regression test rather than a new feature test. Using a fake wrapper that returns a known list of enum entries, the head frequency dictionary should map each integer to its display text. The usable-modes dictionary should keep only the entries whose bit is set in Usable Modes. The Digital Balance Loop items should contain only the "Enabled" and "Disabled" entries. If any existing tests cover these paths, they should pass unchanged.